When a developer has a training splash set, or when the grey fallback is used, the downloaded image is written over the file that holds the company splash, so the company splash is lost. Each download should go to its own file, leaving the company splash untouched.

Right now both the training splash branch (taken when `Session.Developer.TrainingSplash` is non-empty) and the grey fallback branch call `webClient.DownloadFile` straight into `fileAddress`. The comment even says it "writes over fileAddress". That variable probably still points at the company splash location set earlier, so showing the training picture, or the fallback, destroys the cached company image. Later runs would then show the wrong picture or have to download it again.

I will point `fileAddress` at a new file named `{path}{guid}.png` just before each of these downloads, and reword the comment to match. I reassign `fileAddress` rather than add a new variable because the code that follows probably reads `fileAddress` to show the image, so it needs no change. That still needs a look. I should also check that `path` and `guid` are in scope and set at this point. These GUID-named files will pile up unless something deletes them, so I will check whether any cleanup exists. A test should confirm that the company splash file's contents are unchanged after the training splash downloads, and that the image displayed is the training one.